Material mapping code repeats bare literals for the default texture U scale, V scale and rotation (1.0, 1.0, 0) in several parsing and legacy-import paths. When a field is missing or can't be parsed, the fallback should come from one shared definition of the material defaults, so the paths can't drift apart.

This parser splits a mapping string and reads U scale and V scale with float.TryParse under the invariant culture. On failure it falls back to a hard-coded 1.0f. Rotation uses int.TryParse with the current culture and falls back to 0. The project-property migration and the legacy import-option paths elsewhere hard-code the same numbers. Nothing ties these copies to the Material model's own idea of a default. If someone changes the default in one place, the others quietly disagree.

I'll have every fallback refer to Material's named defaults for U scale, V scale and rotation degrees, rather than adding a local helper. The model is the natural owner of those values. Here Material is reached as Materials.Material, probably because of namespace or name resolution in this file. The parsing behaviour stays as it is, including the current-culture rotation parse. A test should feed malformed scale and rotation fields and check that the resulting values equal the Material defaults.